The project folders in the solution are being renamed so that each folder carries its assembly name (for example ZalroNo.Section.WPF, ZalroNo.UI, ZalroNo.Desktop, ZalroNo.Section.Core, BeamEC2.WPF) instead of the old numbered names such as 022_ZalroNoSectionWPF. The resource and view-binding tests find XAML and C# sources by folder name, so after the rename they would look in folders that no longer exist. They need to find the sources in the renamed folders and keep checking the same files as before, so the checks still guard resource keys, enum-bound segment groups and view bindings.

The tests in ResourceTests find source files through folder names written as string literals. The missing-key tests pass "022_ZalroNoSectionWPF" and "015_ZalroNoUI", and for the C# scan also "011_ZalroNoDesktop" and "007_ZalroNoSectionCore", to Sources(root, part, pattern). Defined builds the path to App.xaml from the WPF folder name. It also reads ZalroNoTheme.cs and Themes/DomainColors.cs from fixed paths. The segmented-group test, the view-binding test and XamlAndCode use the same folder literals. Once the folders are renamed to their assembly names, every one of these literals points at a folder that is gone.

The fix is to replace each numbered folder name with the new one: ZalroNo.Section.WPF, ZalroNo.UI, ZalroNo.Desktop and ZalroNo.Section.Core. I considered deriving the folder from the assembly name, because the tests already call Assembly.Load("ZalroNo.Section.WPF") and the new folders share those names. That would tie the tests to an unstated convention. It would also not help Defined, which needs a precise subpath under src. Plain literals that match the folders are the smallest and most readable change. After the rename, the literals also read the same as the assembly names the tests load, which makes the pairing clearer than before. The Assembly.Load calls stay as they are, because assembly names do not change.

Failure mode matters here. Sources probably enumerates a directory under the given part. If a literal were left stale, that enumeration would probably throw rather than quietly return nothing, and Defined's File.ReadAllText on App.xaml certainly throws for a missing file. So a missed literal should show up as a loud test failure, not as a vacuous pass. Still, I want to check Sources, because a version that skipped missing directories would let the "no missing keys" assertions pass over an empty set. The paths inside each project (src, App.xaml, src/Themes/DomainColors.cs, src/ZalroNoTheme.cs) stay the same, so only the first segment changes.

Other files have to follow. ViewTests in the BeamEC2 tests reaches "013_BeamEC2WPF/src" through a relative path from its own directory, so it needs "BeamEC2.WPF" instead. Root() is not touched, but I should confirm that whatever marker it uses to find the solution root does not depend on an old folder name. The solution file, project references, build scripts and any CI paths that name the numbered folders also need a look. The comment on XamlAndCode still refers to the program and controls by their old numbers; that is only prose and does not affect what the tests read.

Nothing in the logic changes: the regexes (Merged, Keyed, WrittenByTheme, EnumBound, Comment), the binding walker and the assertions all stay as they are. The change is only about where files are looked up, so all edits are string replacements of folder names.

For verification, the existing tests are the check. The same files should be found under the new names, so every test should pass with the same results as before the rename. A useful sanity check is that the sets they build are not empty: Defined should return keys, and the WPF XAML dictionary should hold files. That shows the new paths really resolve and the tests are not passing over nothing.